When loading from the database fails on this management page, the user gets an error alert, but the page keeps behaving as though it loaded successfully. After the alert, the page should be marked to close instead of leaving the user on a broken, half-loaded screen.

Three load methods in this view model each wrap their database work in a try/catch. Each bare catch only awaits DisplayAlert with FicLangue.S_Erreur and FicLangue.S_ChargerLaBdd, then returns. Nothing tells the surrounding navigation that the load failed, so the page stays open with missing or partial data. SimpleVwMdl already has a quitCommandActual flag, which is probably what the shared back/quit logic checks to decide whether the current command should leave the page. Setting it to true in each catch, after the alert has been dismissed, reuses that existing route and avoids adding a separate error state.

All three catch blocks need the same one-line change. If only some of them set the flag, a failure on one load path would still strand the user. I still need to check where quitCommandActual is read and reset. If nothing resets it, a later successful visit to the page might quit immediately. A test should force the database load to throw and then check two things: the alert appears, and afterwards the flag is set.